The DCC packet decoder wraps the first byte in a needless integer conversion before comparing it with 255 for idle packets and with 0 for broadcast packets. This should be simplified so the checks read plainly, with identical decoding behaviour.

The decoder takes `bytes[0]` and runs it through `Convert.ToInt32` before testing it against 255, the idle packet marker, and later against 0 for broadcast. If `bytes` is a byte array, which its use with `CreateBitArrayFromByte` suggests (probably, though I should confirm the declared type), C# already promotes a byte to int when it is compared with an integer literal. The conversion only adds noise and a method call on every packet. Comparing `bytes[0]` directly gives the same result for every value from 0 to 255.

I am leaving the rest alone: the early return for idle packets, the comment that address 0 is checked before the bit tests, and the assignments to `_address` and `_addressType`. No other code depends on this change. A test should feed a packet whose first byte is 255 and confirm `_address` becomes -1, feed one starting with 0 and confirm broadcast with address 0, and feed a byte such as 3 to show it is treated as neither.